The add-ons form is split across several partial files that call the same controls by two different sets of names. The field declarations still use designer-default names like treeView, multiResButton4, textBox1 and toolTip1. A bridging file then maps descriptive names such as tvList and btnApply onto those fields through properties. Readers have to translate between the two vocabularies, and the bridge adds indirection for no benefit. I want each control to go by one descriptive name everywhere in the form's code.

Right now this event-handling part of frmAddonsNewUI refers to controls by their generic names. The AfterCheck handler and another handler enable multiResButton4, the home-page handler writes the re-read value of browsers.GetHomePage into textBox1, and the mouse code hit-tests treeView and shows or hides toolTip1. Elsewhere the same controls are reached as btnApply, txtHomePage, tvList and tipHint through get/set properties in the bridging partial file. The declarations file is where the cause sits. As long as it declares the fields under the old names, some parts use those names and others use the aliases.

I'm not keeping the aliases and renaming the callers to match them. I'm renaming the fields themselves to the descriptive names, such as treeView to tvList, multiResButton4 to btnApply, toolTip1 to tipHint, textBox1 to txtHomePage and imageList1 to ilIcons. Then I drop the forwarding properties, since a property and a field with the same name cannot coexist in one class. The bridge's summary comment gets reworded to say the fields now carry the designer's names. Every reference in every part has to move, including comments such as the one about icon keys being added to ilIcons and the one about infectionCount making btnCleanInfections visible. backgroundWorker1 and tableLayoutPanel1 keep their names.

Behaviour should not change. btnApply still gets enabled on any tick change, and the home-page box is still filled from what GetHomePage reads back, not from the value that was set. The tooltip still appears at x 100 just below the row for 2500 ms. The HitTest with x = 0 is only retargeted. The designer file still needs a check that it creates and wires controls under exactly the new field names. A build is the main test, because any leftover old name fails to compile. After that, opening the form should confirm that Apply becomes enabled on a checkbox change and that tooltips still show and hide.